Several scripts in the adventure game use single-letter names for state: the picture-ordering puzzle's button script has a flag `w` and two timer callbacks called `x` and `y`. Related scripts have a `x`, `t` or `a` of their own. A reader has to trace every use, or lean on nearby comments, to learn what each one means. The names should say what they hold or do, and the comments that refer to them should match. The puzzle's behaviour must stay exactly the same: answer checking, the yellow flash on a repeated wrong answer, the delayed return to the main prompt, and the one-time scene load.

In the puzzle button script, `w` starts true in `Start`. The "help" button clears it once all four `sort` values on the camera's `fekringroom` component match their `sortNtrue` counterparts. After that it shows the `correct` sprite, reveals the loading image and invokes `loadscene` after 3 seconds. While `w` is still true, a wrong answer shows the `wrong` sprite and schedules `x` at 3 seconds and `y` at 0.5 seconds. `x` puts back `maindialog` only when `IsInvoking()` reports nothing pending. `y` undoes the yellow tint. So `w` really means "not solved yet", `x` shows the main prompt again, and `y` ends the flash.

I'll call them `unsolved`, `showmain` and `endflash`. Naming the flag after its true state means `&& unsolved` and `if (unsolved)` read naturally without negation. The alternative would be a `solved` flag, which would flip every test and the initial value. That adds risk for no gain. The comments now say "w latches" and "x restores … when no further x or y is pending". I'll reword them to use the new names and describe the same behaviour.

The one edge case is that `Invoke` takes method names as strings. Renaming `x` and `y` therefore means the string arguments have to change too. Otherwise Unity fails to find the method at runtime, and the prompt would stay stuck on "wrong" or stay yellow. `IsInvoking()` with no argument checks all pending invokes on the behaviour, so it doesn't depend on the names. The "loadscene" string targets `fekringroom`, which I'm not touching. I should probably check that no other code calls `x` or `y` on this component by string, through Invoke or SendMessage, before renaming.

The same cleanup goes into the sibling scripts. In `speaker` and `tooljobdoer`, `x` becomes `clicked`: `Onmouse` sets it and a new mouse-down clears it. In `mainaudioman`, `x` becomes `lastclip`. In `moving`, `t` becomes `lasttarget`. `crosers` has a local `a` that becomes `effect`, and `tooljobdoer` has a loop variable `gm` that becomes `toolplace`. All of these are private fields or locals, so no serialized data or public API is affected. The comments that mention them get updated too.

There is no automated test here, so checking is manual in the puzzle scene. A wrong answer should show "wrong" and return to the main prompt after 3 seconds. A quick second wrong answer should flash yellow for half a second and keep "wrong" up until the last timer fires. A correct answer should load the scene once, and pressing "help" again afterwards should do nothing.